The hotfix hook fields in our UI classes are spelled "Hitfix" instead of "Hotfix", as in _c__Hitfix0_ctor and __Hitfix0_Update. Any hotfix lookup that expects the standard xLua naming probably cannot find these hooks, so Lua patches for these classes will not apply. Please make the names consistent.

In UIEffect_Touch, the static XLua.__Gen_Hotfix_Delegate0 fields are named _c__Hitfix0_ctor and __Hitfix0_Update. The constructor calls its hook if one is set. Update calls its hook and returns early if one is set. The hotfix mechanism probably finds these fields by name and expects the "__Hotfix0_" pattern. If so, a Lua patch never gets installed, both checks always see null, and the plain C# path runs. That failure is silent, which makes it dangerous.

The fix is a straight rename of each field and of every place it is referenced. The delegate types and the early-return behaviour do not change. The same misspelling shows up in ArtifactBreachDialog, HeroIconFlyItem, FriendListItem and its nested GetStaminaCallback, and probably in more classes. Each needs the same rename, done consistently, or that class will not compile. I should search the project for any remaining "Hitfix" occurrences. A useful test is to register a Lua hotfix for UIEffect_Touch.Update and confirm that it replaces the default particle behaviour.